When an order's status is mapped to Closed, its delivery status comes out as PartiallyReceived, whatever was actually received. It should read Closed, the same as aoOrder's own close paths set it. Otherwise a closed order looks like an open, partially delivered one.

A switch on the incoming order status maps each case to both an OrderStatus_ and a DeliveryStatus_. For POAndTransferOrderStatus.Closed it sets OrderStatus_ to Closed but forces DeliveryStatus_ to PartiallyReceived. The comment even says this holds whatever was actually received. That disagrees with the close paths on aoOrder, which set delivery to Closed. So the same order can carry two different delivery states depending on which path produced it. Anything that filters on delivery status, such as receiving screens or reports, probably treats these orders as still open.

The fix is to set DeliveryStatus_ to POAndTransferOrderDeliveryStatus.Closed in this case and update the comment. I'm not deriving delivery from received quantities here, because the close paths don't do that either. The store-Pending branch below also mentions Closed order status, so I need to check it stays consistent. I also need to find callers that relied on PartiallyReceived for closed orders. A test should map a Closed status and assert that both fields come out Closed.